Removing additives from a hero can throw an index-out-of-range exception, or can stop part way and leave additives behind. This happens when removing one additive causes others to be removed too, so the list shrinks during the loop. Removal by additive number, by sender, on attack checks, and in the bulk-removal paths should all finish cleanly and handle every additive that is still present.

Each of these loops in cHeroAdditiveManager walks mAdditiveList backwards from Count - 1 and calls Remove(mAdditiveList[i], false). Remove probably has side effects that can take more than one entry out of the list. One example is an additive that cascades into removing linked additives. After such a call, i - 1 can be past the new end. The loops keyed on additive_info_no, on AdditiveSender, and on AttackRemoveCheck have no guard, so they index out of range. The two bulk loops further down already check whether i < 0 or i >= mAdditiveList.Count, but they break. That abandons every lower index, and those entries are still valid and were never visited.

The fix is the same in all five places. If i is past the current count, skip that iteration with continue instead of stopping. Because i keeps decreasing, it soon drops back under Count and the loop reaches the surviving entries. I prefer this to snapshotting the list first, because a snapshot would call Remove on entries that are already gone. A test should set up an additive whose removal drops several others, then check that no exception occurs and that every matching additive is removed.